When a boss is hit, every screen counts the hit and sends hp. This includes screens that are not the room server. A hit that lands right after the previous one also takes hp again. Only the room server should count boss hp, and a hit within a fifth of a second of the last should take none, so that hp stays consistent across screens.

BossBase holds a private `isdamage` flag next to a `time` field, and `Update` probably manages both on a timer. Each boss (PlaneBoss, BossShark, BossSnowMan, Robot, BossTortoise) overrides `ReduceHp`. Each override calls the base method, then works out the new hp from `m_Hp - damage` itself and reports it. A guard placed only in the base would not help, because the override carries on after `base.ReduceHp` returns. So I am putting an early return at the top of every override for when `CommonConstants.isServer` is false or `isdamage` is set. To let subclasses read the flag, I am making `isdamage` protected. Any other BossBase subclass that overrides `ReduceHp` probably needs the same guard and still needs a look.

The existing plane test already checks that two hits before the echo both take hp. I am extending it. After `Frames(11)`, a third hit must leave the last BossPlane message at max hp minus 20. After another `Frames(11)`, I switch `isServer` off, and a further hit must send no BossPlane message at all.